The ship tests are not fit to stay in the suite as they are. The sailing and encounter tests write scratch files to a fixed temp path and print debug lines. The sailing check depends on one exact printed percentage. Nothing tests the ship builder at all: placing, turning and removing deck items, the flag editor, and the "clear all" confirmation box. The encounter test also stops before the plundered ship leaves the scene. I want clean, self-contained tests that cover the builder, the yes/no box and the full encounter cycle, so that regressions in these player-facing flows get caught.

Right now `WorldMapDestinationSailsThereAndArrives` and `EncounterShipIsBuiltBoardedAndPlundered` each wrap a private body (`Sail1`, `Enc1`) in a try/finally. The finally block dumps `game.Lines` to a file under /tmp, and the encounter body is full of `game.Print("DBG ...")` calls. That is leftover exploration and it needs to go, along with the `System.IO` import. The map-tile logic is split across `Cell` and `Next`. The encounter test repeats the distance arithmetic inline in a long lambda to find the nearest ship, which is hard to read. The sailing test ends with `Printed("[PAUSEMENU/SAILPERCENT] 5")`, which only holds if one particular percentage happened to be printed during the run.

I'll replace `Cell`/`Next` with a `Cells` helper that returns the Manhattan distance divided by 16, or -1 for tiles whose names do not start with "X_Y". On top of it sit `Island` (exactly two name parts) and `Hostile` (a ship that is neither "Legendary" nor "Event"). The nearest-enemy pick then reads as "hostile and at the minimum `Cells` among hostile tiles". I'll also add a `SetSail` helper for the click-and-poll loop, since both sailing and the encounter need it.

The sail percentage check becomes a relation instead of a magic number. After a short wait I'll assert that `Sim.MINUTES_SAIL` lies in 1..99 and that `PauseMenu.instance.SAILPERCENT.text` equals `MINUTES_SAIL - 1` followed by "%". In the encounter I need to wait for `story.writing` to finish before the early grapple click; otherwise the click is probably swallowed by the story box and the "not in boarding range yet" assertion tests nothing. The captain check becomes "exactly one enemy is named Captain" rather than assuming it is `enemies[0]`. After plunder, the test sails to any island and asserts three things:
- the `ShipCore(Clone)` is gone;
- every former library tile object is destroyed;
- `SHIP_ENCOUNTER_ID` is back to -1.

That covers the teardown path the old test never reached.

The new builder test uses the three starting watermelons (tile 23). It checks each step:
- On the hull page there are no items in store.
- Picking the food category selects the melon brush.
- Placing needs a block below: -24 fails with "cant float".
- Each placement takes one from the store, and the button label shows the count.
- Clicking a placed item rotates it 180°.
- Placing the last one clears both the store and `tile_index`, so a further click places nothing.
- A right click returns the item to the store.

The flag editor should toggle between SHOWING and HIDING, and should hide when another category page is chosen. Once the builder is left, clicks must build nothing.

The clear-all test pins the message box behaviour. With crew aboard, only an OK explanation ("Empty your ship") appears and no tiles change. After the crew and captain grapple ashore, the box becomes a yes/no prompt ("clear the entire ship"). No keeps every tile. Yes removes all `ShipItemData` children, returns the blocks to the store, and drops `ship_hp` from 100% to 0%. The wait for the crew to get ashore needs a bounded loop, because the grapple takes time.

The test scene setup probably also needs a prefab for the status effect icon in `OtherEffects[68]`, with its Stacks label and Timer sprite. Combat and the overlay likely create these icons, and the fixture would otherwise be missing them. I'll confirm that where the scene is built.